The sales tests do not yet cover two everyday sales-invoice flows. The first is an invoice raised against a delivery note, followed by a partial sales return against that invoice. The second is keeping optional invoices out of the invoice register unless the user asks for them. The wanted behaviour is specific. A fully invoiced delivery note is no longer offered for a new invoice, but the invoice being edited still sees its own quantity. A return reduces what is left to return, except while that same return is being edited. Optional invoices appear in the register only when requested.

The existing sales tests build a party with NewParty, a delivery note with AddDeliveryNote, and check various stored-procedure wrappers such as SalesMasterSP and the delivery-note SPs. They exercise delivery notes and sales masters on their own. Nothing yet ties an invoice to a delivery-note line and then a return to an invoice line, and those "remaining quantity" queries are where mistakes are most likely. If one of them forgets to exclude the document being edited, the user opens an invoice and finds its own delivery note missing. If one double-counts, a fully invoiced note keeps showing up.

I want a small helper beside AddDeliveryNote that creates a sales invoice with one line for product P1. It takes the party, the delivery-note master and line ids, the quantity, and the optional flag, and it returns both the master id and, through an out parameter, the line id. The return test needs that line id to reference the invoice line. I fill the fields of SalesMasterInfo and SalesDetails1Info explicitly, the unused ones with empty strings or "NA". Leaving fields unset would probably trip the insert procedures. The rate is fixed at 5 and the amount is the quantity times 5, since the numbers only need to be consistent.

In the first test the note has 10 and the invoice takes all 10. With an empty current-invoice id, GetDeliveryNoteNoCorrespondingtoLedgerAndBranchByNotInCurrSI should return no rows. With the invoice's own id it should return exactly one. The detail view with remaining quantity, called for that invoice, should report 10 in column index 3. I read it by position because that is how the form consumes it.

Next I add a sales return of 3 against the invoice line. SIDtls1ViewBySIMasterIdWithRemainingByNotInCurrSR should then give 7 for a new return and 10 when the current return is excluded. SalesDetails1ReferenceCheck on the invoice line should be true, since the line is now referenced and shouldn't be freely deleted. Parsing through decimal.Parse and comparing with 10m and 7m avoids failures from scale differences such as "10.00".

The second test covers the optional flag. I add one optional invoice of 2 and one normal invoice of 4 for a fresh party, both on Day with no delivery note ("NA"). SalesInvoiceRegisterFill with the optional switch off should return a single row. With it on it should return both. The first row's salesMode should read "NA", which pins down how an invoice with no delivery note or order is labelled. Relying on row 0 assumes both invoices qualify for that label, which they do here, so the row order doesn't matter.

Using NewParty keeps each test isolated from other data on the same Day, so the row counts are exact. No production code needs to change for this. If any assertion fails, that points at the SP rather than at the tests.